Pressing Escape in the OCR dialog and the other dialogs (cover view, options, edit, remove strings, manage lists) destroys the form outright instead of closing it. The window should close the same way Cancel does, so the main window comes back usable. In the OCR dialog, OK should end with an OK result only when the counts match, and otherwise stay open.

Today the KeyDown handlers call Me.Dispose() on Escape, and a few buttons do the same. Disposing a form that is probably shown with ShowDialog tears it down without the normal close sequence, so closing events are skipped and the owner may not be re-enabled. Me.Close() ends the dialog through the usual path and sets a Cancel result. The same applies to Button2_Click in frmRemStr and to the reset path in frmManageList. In frmOCR the OK result is split: frmOCR_Load gives btnOK a DialogResult of OK, and btnOK_Click sets it back to None when blnOK is False, or calls Me.Close() otherwise. This depends on the button setting the result before the handler runs.

I'll drop the button's DialogResult and have btnOK_Click set DialogResult.OK itself when blnOK is True. Setting it closes a modal dialog, and the whole decision sits in one place. Tests should check that btnOK.DialogResult is None, that matching counts leave the form's result as OK, and that Escape on the cover view leaves frmMain enabled.